The two cursor hit-test methods, checkCursorOnListProjection and checkCursorOnListLineProjection, are very hard to read. Their locals have meaningless numbered names (num, num2 … num24, pt1–pt3, checkOK), and several are reused for unrelated values. Anyone trying to tune nearest-point or nearest-segment picking, or chase a picking bug, first has to reverse-engineer what each variable means. I want both methods to read clearly, with names that say what each value is. Their results must stay exactly the same: the same cursorPointIndex, cursorPointScore, lineStartIndex and lineScore for every input.

checkCursorOnListProjection walks digiPoints in steps of thinnerConstant. It skips the point being dragged and keeps the smallest squared pixel distance to (x, y), storing that in cursorPointIndex and cursorPointScore. checkCursorOnListLineProjection does the same point search. It also pairs each point with the next one, and pairs the last point with the first. For each pair it computes the squared distance from the cursor to the infinite line, projects the cursor onto the segment, and scores the segment only if the foot of that projection is not beyond both ends in x or in y. For an open shape (isClosed false) the closing segment is skipped. The logic is fine. The trouble is that it is hidden behind names like num12, num10, num15 and num24.

The worst part is reuse. num15 first holds the line-equation value and is later overwritten with the y coordinate of the projected foot. num24 starts as the y delta of the segment and later becomes invLength times the x direction. checkOK is set to true when the foot is outside the segment, which is the opposite of what its name suggests. So I give each role its own variable: lineValue and footY, dy and scaledDirX, and footOutside for the flag. The points become x1/y1 and x2/y2. The line normal becomes normalX/normalY and the direction becomes dirX/dirY. The projection matrix entries become projXX, projXY and projYY. The variable called invLength actually holds the reciprocal of the squared length, so I name it invLengthSquared. In the simpler method the names become i, pointCount, dx, dy, score and bestScore.

I considered also simplifying the arithmetic, for example removing the pervasive double casts or computing the projection with a plain dot product. I am not doing that, because float rounding could then change which point or segment wins a near tie, and the requirement is identical results. I keep every cast and every order of operations. There are only a few safe simplifications. I drop num22, which was just a double copy of y1, and cast inline instead. I drop two redundant outer float casts on differences of two floats. I compare pointScore and lineDistance directly as floats instead of casting both sides to double, which cannot change the outcome because float-to-double widening is exact.

The edge cases stay exactly as they were, and I leave them alone rather than fix them here. A zero-length segment, meaning two coincident points or a single-point list that pairs with itself, divides by zero in both lineDistance and invLengthSquared. A thinnerConstant below 1 still loops forever, as the existing comment warns. The dragged-point skip still excludes that point as a segment start, though it can still act as the end point of the previous segment. The early return false for an empty list in the line method stays. The projection method still returns true and leaves isCursorOnList false.

Nothing outside these two methods should need to change. The fields they write (cursorPointIndex, cursorPointScore, lineStartIndex, lineScore, isCursorOnList) keep their names. The surrounding comments already describe the intent, and they now match the variable names.

A test should pin down behaviour rather than names. It should build small digiPoints fixtures: a square, both closed and open, a list where the cursor sits beyond the end of a segment, and a case with isDragging set and draggedPointIndex pointing at the nearest point. It should also use a thinnerConstant greater than 1. For each case it should assert the exact indices and the exact float scores for several cursor positions, including points equidistant from two candidates, so any change to tie-breaking or rounding shows up.